Copying a purchase row in the grid renames grid columns, which wipes column names. When the target row index is past the column count it throws instead. The complement-selection routine also goes on to overwrite the consecutive number and clear the selection label when nothing valid was chosen. Cancelling, zeroing payment or erasing an invoice builds its database statements from the raw invoice-number and series text boxes. A non-numeric number or an apostrophe in the series then breaks the statement or hits the wrong rows. These paths should behave predictably and leave existing grid and form state alone.

The row-copy routine on gridcompra moves cell values from row origen to row destino for columns 7 through 24, skipping 11. Before every assignment it runs gridcompra.Columns[destino].Name = "". That uses a row index to index the column collection. Every copy therefore blanks the name of whatever column happens to share the destination row's number. Once destino reaches or passes the number of columns, it fails with an out-of-range error. None of the cell assignments depend on that rename. They all use numeric cell indices, and cell 23 takes destino + 1 as the line number.

I can't find any purpose for the rename, so I'll delete every occurrence and keep the cell copies exactly as they are. Resetting the name once, or guarding it with a bounds check, would keep a side effect that nothing needs. It would still clobber a real column name that other code may look up by name, so I won't do either. The copy order, the skipped column 11 and the destino + 1 line number all stay unchanged.

In the complement-selection routine, an if block does the lookup work. Execution then falls through to set consecutivo.Text to qcomplemento and clear lcomplesel.Text whether or not that branch ran. When the condition is false, those writes replace what is on the form with values that were never filled in for this selection. An else that returns immediately keeps the form as it was. I'll check that nothing after that point, such as a refresh or a focus change, still needs to run in the no-selection case. From the lines that follow, it looks like only those two field updates are involved.

The cancel, pay-reset and erase paths concatenate qfactura.Text straight into the update and delete statements on pedidos and mov_cobros. They do the same with lseriefac.Text inside single quotes. If the invoice box holds anything but digits, the SQL is malformed. If the series contains an apostrophe, the quoting breaks. For the number I'll use milibreria.retornaentero64, which the library already provides for turning text into a 64-bit integer. I should confirm what it returns for blank or invalid input, probably zero, so that a bad value matches no rows instead of erroring out. For the series I'll double single quotes, which is enough for the quoted literal.

Moving every call to parameters would be cleaner. But actualiza and eliminadatos take a finished SQL string, and changing their signatures reaches into the shared library and every caller. Normalizing the inputs where the strings are built keeps this change confined to this file. I'm not changing the milibreria.Usuario interpolation here. The later lines in these branches still need a look: the ones that log the cancellation after fechamex is computed may also embed qfactura.Text, and they should get the same treatment.

For tests, I'll copy a row whose destino index is at or past the column count. The copy should complete, every column name should be unchanged, and cells 7 to 24, minus 11, should match the source, with cell 23 equal to destino + 1. Running the selection routine without a valid selection should leave consecutivo and lcomplesel untouched. Cancelling or erasing with a series containing an apostrophe should run and touch only that invoice's rows. A non-numeric invoice box should modify nothing.